When one of our update-table objects is enumerated more than once, the RowIdx values keep counting up from where the last pass stopped instead of starting at 0 again. RowIdx should be zero-based on every pass, so that re-sending the same table produces the same row numbering.

In the CompanyBranchItem update table, the SqlDataRecord enumerator writes RowIdx from the instance field counter. Nothing resets that field, and its doc comment says so outright: three entities get 0, 1, 2, and enumerating again gives 3, 4, 5. Any caller that enumerates the same table twice, such as a retry, therefore sends different RowIdx values the second time. The same pattern appears in the sibling update tables, for example the CompanySector, FrameworkAgreementPoint, Spreadsheet and WarrantyModification tables, so I am fixing all of them the same way.

A local counter inside the iterator would be cleaner. But the field may be read elsewhere, such as in PrepareDataRecord overrides, which still needs a look. So the least disruptive fix is to set counter to 0 just before the foreach. Because this is an iterator block, the reset runs when iteration begins, not when GetEnumerator is called. I also need to update the doc comment, and the comments in other files that say "fresh instance". A test should enumerate one table twice and assert RowIdx is 0..n-1 both times.